The client's walk path sometimes ends up wrong. A click-to-move can replace the user's path while the update loop is still advancing it, which leaves the player in a stale or mixed position or sends a move the server doesn't match. Path changes and path progress need to happen consistently, one at a time.

Right now MoveTo reads FUserPath.EndX/EndY, builds a new path with CalculatePath starting from the current FUserPath, and swaps it in before calling SendMoveTo. It takes no lock for any of this. Execute already advances the path under FUpdateLock, so a MoveTo coming from another thread can compute from a path that Execute is halfway through updating. It can also overwrite the field between Execute's reads. So I'll put the whole check–calculate–assign–send sequence in MoveTo under that same FUpdateLock. Guarding only the assignment would leave CalculatePath working on a stale path. The early return when the end point hasn't changed sits inside the lock too, and it still leaves the lock cleanly. Holding the lock while SendMoveTo runs keeps the move sent in the same order as the path changes.

On the receive side, data was being handed to the thread pool, so messages could be processed concurrently and out of order. That change goes with this one: received data gets handled inline, in the order it arrives. Terminate should also close the socket. I still need to check whether any code that SendMoveTo or CalculatePath calls tries to take FUpdateLock again, or waits on another thread that does. A test should call MoveTo repeatedly while Execute is stepping the path and check that FUserPath always ends at the last requested target.